The node class behind the workspace tree carries an unreadable name, MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD. It shows up in every field, parameter, local and generic type that deals with tree rows, across several files. Anyone reading the tree code cannot tell what the type is without opening its definition. This makes changes around the tree slow and error-prone. The type should get a descriptive name that says it is a node of the workspace tree, and every reference should follow. Behaviour, structure and members must stay exactly as they are.

The WorkspaceTree class, a Drawable, keeps its visible rows in a List of the node type and two name-keyed dictionaries: IELPAEMLGIOOJJABIJLNCOHBADAENABBJAEF and secondaryNodesByName. It also holds a dragNode of that type. The nested partial class itself declares its grouped members as an array of its own type and its child lookup as a Dictionary keyed by string. So the node type's name appears in field declarations, in method signatures such as POIDCLCKNLANIAEMAANKOOEBHNEHGFBACNCJ and HMHBHBNFKPELLBCNACOIDBAGNBBBCEAJKLJJ, in casts, in constructor calls, and in generic arguments. Every one of these currently spells out MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD, which tells the reader nothing.

The need is readability. The type is the central data structure of the tree. The reset code, the row search, the rebuild pass, the drawing loops and the group resolver in BJHIGIOPKNEAILCHIGBMFCFHPKNEGEPOGCLK all manipulate it. A name like WorkspaceTreeNode makes each of those sites read naturally. For example, "WorkspaceTreeNode node = nodesByName[key]" is self-explaining, whereas the current line needs a jump to the definition.

I will rename only the type and leave its members alone. The member names, such as OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA and MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB, are equally unclear, and so is the namespace. Renaming them at the same time would widen the change and make it harder to verify as behaviour-neutral. A type-only rename is mechanical and easy to review. The member names can follow in separate steps.

The class is declared partial. Every partial declaration has to carry the new name, or the compiler will treat the pieces as two distinct types. I should search the whole project for the old identifier, not just the tree files. The sub-project rebuild method LFLGFBLIGFNCBHLIJGJNOOAKHHAMJAIPDFIE takes the node by ref and constructs new nodes. The row-list rebuild in PFPJFCCOAEFCKDAGDAIILKJJJEKFNMFEMMNI recreates dictionaries with GmsManager.Base.stringComparer. The drawing loops index into the row list. Other files probably reference the type too, and all of them need updating.

The dictionaries are created with a string comparer, and those constructor arguments must stay exactly as they are so name matching keeps its case rules. Casts from object in the resolver must keep the same shape, swapping only the type name. I also need to check whether the type name is used anywhere by reflection, serialization or string lookup. If it is, renaming would silently break that path. I expect it is not, but that still needs a look before I commit to the rename.

For verification, the build compiling cleanly is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that tree behaviour is unchanged: loading a workspace, expanding grouped nodes, resetting a node's children by key, and searching rows by name and parent should produce the same row list and indices as before.